When the player knocks down a bomb enemy, it flies toward the player instead of away from him. A player standing to the enemy's left sends it further left, into or past himself. The octopus and shield enemies show the same wrong direction. Knockback on every knockdown path should push the body away from the target. The bad direction makes hits look wrong and can pile enemies onto the player.

In BombEnemyCtrl, each knockdown path sets fallAnim and then chooses the sign of fallX by comparing thisAnimTrans.position.x with targetTrans.position.x. When the enemy is left of the target, fallX becomes +fallSpeedx, which moves it right, toward the target. The comment above the first block argues with itself ("flies further left... no, it moves right") and probably helped the wrong sign survive. The branches are simply swapped. The fix is to use -fallSpeedx when the enemy is left of the target and +fallSpeedx otherwise. I'm keeping the comparison as it is and not negating it, so equal x positions still fall into the else branch, which now pushes right. I'll make the same swap in all four copies in this file and reword the comment so it states the rule plainly. The octopus controller has the same sign in four places, including the two-if form using < and >=. ShieldEnemyCtrl has one owner-based copy. Those need the same change so all enemies behave alike.

A test should place an enemy to the right of the player, send ProcessHpFall with a fixed damage and criRate zeroed, run briefly, and assert that its x has grown. It should run for both the bomb and the octopus enemy. The bomb needs a renderer on its range sprite so it can spawn in the test.